The VAL tag's double constructor formats the number with the current culture, so on machines set to a locale like German it writes "12,5" instead of "12.5". Output then depends on where it runs. It should always use a decimal point, matching the decimals overload.

Right now `VAL(double value)` passes `value.ToString()` to the base constructor. That call uses the thread's current culture, and the doc comment openly says the separator may be a comma. The decimals overload already uses the invariant culture, so two constructors on the same tag serialize differently. Whatever reads these tags probably expects a point, and a comma could also clash with other delimiters. The fix is to pass `CultureInfo.InvariantCulture` to `ToString`, written fully qualified so no using has to be added. I am not copying the fixed-decimals formatting because this overload should keep the default round-trip precision. `DoubleValue` is still set unchanged. The summary comment also needs rewriting to say the separator is always a point.

A test should set `CurrentCulture` to something like de-DE and check that `new VAL(12.5)` produces "12.5". Edge values like NaN and infinity now use the invariant spellings, so those should be covered too. Any callers that relied on the old localized output still need a check.